The managed interop for the ElbeDex syntax viewer control exposes only two operations: opening a syntax file with an ini path, and turning tooltips on or off. Opening gives no result back, so the host cannot tell whether the file actually loaded. The control supports more than this. It can report which file and page it is currently showing, close the open file, and open a file directly at a given page. Host applications need these to track the viewer's state and to navigate it. The interop should expose them with matching dispatch IDs and return types.

Right now the interop declares `OpenSyn` with a void return on both the class wrapper and the dispatch interface, and `EnableTooltip` as DispId 2. Nothing else is declared. A caller who opens a file gets nothing back. The only way to learn what the viewer is showing is to keep that state on the managed side, and there is no way to close or jump to a page.

The control's dispatch interface probably has more members than this binding declares. I am making `OpenSyn` return `int` so the control's status comes through. I am also declaring the other members in dispatch order: `GetSynPathName` and `GetSynPage` return BStr strings at DispIds 3 and 4, `CloseSyn` is DispId 5, and `OpenSynAndPage` takes path, ini and page as BStr and returns `int` at DispId 6. The DispIds need to match the type library, so I'll check them there. I'm not hand-writing `Invoke` calls against the raw object. The typed declarations fit the existing style, and the AxHost wrapper can forward to them directly. In the class wrapper I keep the same `PreserveSig | InternalCall` attributes the existing members use. On the interface I leave them off for the new members, since dispatch binding goes by DispId. I add `[return: MarshalAs(UnmanagedType.BStr)]` to the string getters.

Other code has to follow. The AxHost wrapper `AxPrinefenViewSyn` needs forwarding methods for each new member. Each one throws `InvalidActiveXStateException` when `ocx` is null, in the same way `OpenSyn` already does, and `OpenSyn` there returns the int. That wrapper now refers to `global::ElbeDex._DTpaViewSyn` and `_DTpaViewSynEvents`, and its namespace is `AxInterop.ElbeDex`, so I should check that the interface and event names in this file line up with those. Any existing callers that ignored the void `OpenSyn` still compile. The exact meaning of the returned int is unclear, so I'll document it as whatever the control reports and not invent success codes.

A test should host the control and check a few things. Opening a known file returns a value the control treats as success. `GetSynPathName` then reports that path. `OpenSynAndPage` with a page makes `GetSynPage` return that page. After `CloseSyn`, the getters reflect that no file is open. Calling any of these before the handle exists should raise the invalid-state exception.